The tests and the small console program reach the native wrapper helpers through names like `dm`, `ea`, `ec`, `dr`, `cf`, `cv` and `cy`, and through a handle struct called `k`. These names say nothing about what they do, so every call site has to be decoded by hand. A reader cannot tell a constructor from an assignment, or an equality check from a null test. I want every helper and interop struct to carry a name that states its type and its operation. Behaviour must stay exactly the same, so the existing tests keep passing and the code becomes readable and reviewable.

Today the CMCPFLMNetClient test builds a wrapper with `dm`, stores a client through `ea` on a `k*` cast, and reads it back with `ec`. It copy-constructs with the two-argument `dm` and checks `eb`. It assigns with `dn`, then tears everything down with `dr` and checks that the first int of the destructed wrapper is zero. The CMObject test constructs with `cf`, compares with `cv` and `ci`, tests for null with `cy`, and destructs with `cj`. Nothing is wrong with the behaviour. The problem is that the names carry no meaning, and `k`, a 4-byte native struct, hides that it is the GC root for a CPFLMNetClient.

I give each helper a Type_Operation name. `dm` becomes `CMCPFLMNetClient_Construct`, `dn` becomes `_Assign` and `dr` becomes `_Destruct`. `ea`, `ec` and `eb` become `GCRootCPFLMNetClient_Assign`, `_Dereference` and `_Target`, and `k` becomes `GCRootCPFLMNetClient`. For objects, `cf`, `cv`, `ci`, `cy` and `cj` become `CMObject_Construct`, `_Equals`, `_NotEquals`, `_IsNull` and `_Destruct`. The same scheme covers the ATL structs and fields such as `au` and `at`, which become `thunkVersionChecked` and `isWin9x`, so the whole Module reads consistently. I rename in place rather than add readable aliases that forward to the short names. Aliases would leave two spellings for every operation and keep the unclear ones alive in the same class.

A few details need care. `dm` and `cf` are overloaded: the default and copy constructors share one name, and so do the default and value constructors. Both members of each pair must move to the same new name so overload resolution stays as it is. CMObject's `cg` and `ch` have identical bodies that both return `handle.Target`. I keep them as two distinct names, `_Target` and `_Dereference`, rather than merging them, because merging would be a behaviour-level decision and not a rename. Several renamed members are `extern` unmanaged entry points. Binding for these is probably not by name, but that still needs a check before I trust it. Every caller has to follow, including `Program`, which uses `dy`, `ec` and `dr` and casts to `k*`.

The tests should keep every existing assertion unchanged and only switch to the new names. The same client instance must come back after assign, copy and assignment. The first int of a destructed wrapper must still read zero. Equality and not-equality must hold for handles that share a target and differ for different targets, and IsNull must be true only for the empty handle. If all of that still passes, the rename has not altered behaviour.